The event types ClientPickRecordDeletedEvent and PickingWorkerDayTransferredEvent, along with other protobuf-net contracts across the codebase, need to survive a serialize/deserialize round trip. Types that only expose constructors with parameters should read back from the wire instead of failing for lack of a usable constructor.

Today both events carry a plain ProtoContract. ClientPickRecordDeletedEvent is built through a constructor taking an id and a pickRecordGuid, and PickingWorkerDayTransferredEvent probably follows the same pattern. On deserialize, protobuf-net wants to call a parameterless constructor first and then set the members. If the type has none, reading the message fails even though writing it works. The same pattern shows up elsewhere, such as PalletTray, PalletProto and the new Block and PackedTray contracts, so I am fixing it consistently. Setting SkipConstructor = true lets protobuf-net create the instance uninitialised and fill the tagged members directly. I prefer this to adding private parameterless constructors to every type, which only clutters each class.

The catch is that no constructor logic or defaulting runs on read. A member absent from the wire stays null or default. Block copes, because RowCount uses Rows?.Count(), but I still need to check each event for members its constructor would have defaulted. A test should round-trip each event and compare every property, including one with optional members left unset.